In the scanner settings dialog, after I save settings to the device, Restore still brings back the values from before the save, and Save/Restore stay tied to the old baseline. Restore should return to what was just saved, and change detection should compare against it.

The current* fields (currentSleepTime, currentCheckBoxTimeDelay, currentAudioVol, currentErrorTone, the two custom function keys and currentMFDetectionRange) are the baseline that IsSettingsChanged compares the working values against, and the values Restore brings back. Today they are only filled when settings are loaded from the device. The save path updates _theFORM.SleepTimeout, sets SaveNewSettingsDone and disables the buttons, but leaves the baseline untouched. So a later edit followed by Restore reverts past the save, to the pre-save values.

I could wait for the device replies and reload the baseline from them, but that leaves a gap where Restore still uses stale values. It is simpler to copy the saved working values into the current* fields right in the save handler. Imprinter options stay out of the comparison, and I'll update the summary comment to say the baseline also follows saves. A test should save, change F1, press Restore at once before replies arrive, and check the time delay text and volume still show the saved values.